Temporary variables with vague names like goTmp and strTemp make the button scripts harder to read. In the bat-choice button's startup, the local holding the found GamePlayer object should be named for what it holds. Behaviour must stay exactly the same.

In Start, csBtBatChoice looks up the "GamePlayer" object with GameObject.Find and stores it in goTmp. If the lookup fails it logs "Error GamePlayer == null" and returns. Otherwise it reads csPlayer from that object into m_Com_Player and null-checks the result. The name goTmp says nothing about what the variable holds. I am renaming it goGamePlayer so it matches the object being looked up. The nick-duplication check gets the same kind of fix: strTemp becomes strOrigin, since it keeps the string as it was before the characters are stripped.

This is a rename only. The lookup string, both error messages, the early return and the GetComponent call all stay as they are. The variable is local to Start, so no other code can use it and nothing else needs to change. A test is hardly needed. At most I would confirm that the scene still logs the same error when GamePlayer is missing and that m_Com_Player still gets set.